The network manager has a few readability problems that make it easy to get wrong. The tutorial room is created with a bare `6` as its map, so nothing ties that room to the tutorial level, and renumbering the level enum would silently send players somewhere else. The room-join handler uses one-letter locals (`v`, `l`) for the room properties and the chosen level. The version-match check also keeps a temporary it doesn't need. I want these cleaned up with no change in behaviour: the same room properties, the same level loaded, and the same version comparison.

Right now, when the tutorial room is created, `roomProps` gets `"map"` set to the literal `6`, alongside `settings` and `creator`. When any room is joined, the handler reads the `"map"` entry, casts it through `int` to `Level`, swaps `Level.AR` for `Level.MAP1`, and starts `LoadLevelAsync`. The only link between the magic `6` and the tutorial is whatever position the tutorial holds in the `Level` enum. I should confirm that `Level.TUTORIAL` really is 6 before replacing the literal. If it isn't, the new code quietly changes which level the tutorial loads, and that is exactly the kind of silent break I'm trying to remove.

I'll write the value as `(int)Level.TUTORIAL` rather than storing the enum itself in the Hashtable. The reader does `(int)(roomProps["map"])`, which unboxes an int, and Photon serialises plain ints easily. Storing a boxed `Level` would not make that unbox throw, since the runtime allows unboxing an enum to its underlying int, but it might not survive the trip to the server anyway. Keeping the int cast on the write side matches the read side. I should also search the other places rooms are created for `"map"` values set from literals and handle them the same way.

In the join handler, `v` becomes `roomProps` and `l` becomes `level`. The name `roomProps` is already used for the local Hashtable in the room-creation code, so the reader and writer now use the same name for the same data. The offline branch still takes `offlineCustomProperties`, and the online branch still takes `PhotonNetwork.room.customProperties`. The null check, the `settings` parsing, and the AR-to-MAP1 fallback stay exactly as they are. The version property now returns the `string.Equals` result directly; the early `return true` for the lobby case comes before it and is unchanged.

None of this should change behaviour, so the tests are about checking that nothing moved. Creating the tutorial room in offline mode should still store a map value that the join handler turns into `Level.TUTORIAL` and passes to `LoadLevelAsync`. A room whose map is `Level.AR` should still load `MAP1`. A room with no `"map"` key should still take the else branch. The version check should still return true only when the room's version matches `GameVersion()`.